Some names in the codebase say something other than what they hold or do, and this makes the code harder to read. In Player.Move, the local `num` is really the number of sub-steps the movement is split into. NormalStagesInitCoroutine is not a coroutine. hasDepthLock actually tracks the Z-rotation freeze. Rename these so they read honestly, with no change in behaviour.

Move splits a displacement into sub-steps. It takes the larger of |dx_p| and |dy_p|, divides it by STEP, truncates, and adds one. That count then divides dx_p and dy_p, and the loop runs once per sub-step, updating _pam and checking tangents each time. The variable is called `num`, which says nothing about what it counts. I'm renaming it `steps` and keeping the arithmetic exactly as it is. The count is still at least one, so a zero move still runs a single iteration and the division stays safe.

The other renames come from the same cleanup. NormalStagesInitCoroutine becomes NormalStagesInit, and its callers have to move with it: StageSelectSceneManager and the FlowTests case. hasDepthLock becomes hasZRotationLock in AutoBoxCollider. I should search for any other references before renaming. Since behaviour is unchanged, the tests only need to compile and pass as they did before.